The UltraWinToolbars menu and tool code appears to no longer line up with the Infragistics.Win API it builds against. Several call sites name enum members that the current library probably does not offer: appearance-flag sets, transition types, Vista button styles and drop-down positions. Other toolbar files have the same mismatch. The toolbars assembly should build again against the present Infragistics.Win. Menu items should keep their behaviour: a fade when hot-tracking changes, Vista-style buttons, measured text areas, and submenus that open beside the item on the side that `rightAligned` asks for.

The menu item's tool code refers to `AppearancePropFlags.AllRenderingProps` in `GetTextAreaSize` and to `UIElementTransitionType.HotTracking` when it starts a transition on hot-tracking changes. It returns `UIElementButtonStyle.WindowsVistaButtonControlArea` for the WindowsVista toolbar style. When it opens an owned or popup menu it passes `DropDownPosition.Left` or `DropDownPosition.Right`. These names probably do not match what Infragistics.Win currently exposes. Sibling files show the same kind of drift: `StateButton`/`Button` button types, `HotTracked` and slide-out transitions, and pen types specific to the application menu. So I am treating this as one API alignment across the toolbars code, not a local bug.

For each call site I pick the current member that keeps the intent. `AllRender` stands in for "every rendering property" when resolving the appearance used to measure text. `Fade` replaces the hot-tracking transition, the same choice the other files make. `WindowsVistaButton` is the Vista button style. For drop-downs, the menu opens beside the item, so `LeftOfExclusionRect`/`RightOfExclusionRect` describe that placement. The exclusion rect is already passed in, and `rightAligned` still picks the side. I map to existing members and do not add local enums or shims, because a compatibility layer would hide the drift.

I also add a constant on the menu item for the appearance flags that govern text measurement and layout: font data, horizontal and vertical alignment, and trimming. A sibling file is dropping a helper-owned flag set in favour of plain `FontData` for description measurement. A named set here gives text-measuring code one place to agree on, and `GetTextAreaSize` keeps `AllRender` for now. Whether other callers should move to the new constant still needs a look. The edge case is measurement: a narrower flag set could change resolved font or alignment and shift menu widths.

The application-menu left-area path and the regular popup path both need the position change, so neither keeps the old names. The files not shown probably have similar references, and the whole assembly has to compile. Tests should pin down that a right-aligned menu item drops its submenu to the left of the exclusion rect and otherwise to the right. They should also check that the WindowsVista style resolves to the Vista button style, and that text area sizes for a sample menu item match previous measurements.